When a section drawing is saved on a machine whose regional settings use a comma as the decimal separator (for example German or French), the shape coordinates and sizes are written with commas inside the numbers. These numbers share a comma-separated Location or OtherInfo string with the other fields. On loading, the string no longer splits into the right fields, and the shapes come back wrong or fail silently. The same file can also read differently on machines with other locales. Saved shape data needs to round-trip exactly on every machine, whatever the user's culture settings are.

Right now the rectangle shape's Serialization writes Location with string.Format and "{0},{1},{2},{3}", passing leftX, orgY, width and height with no format provider. Deserialization splits on ',' with RemoveEmptyEntries and runs each piece through Convert.ToDouble, again with no provider. Both sides use the current thread culture. Under a culture like de-DE, a width of 4.5 is written as "4,5". That gives the split extra fields, so locs[2] and locs[3] are really fragments of earlier values. The parse is wrong, or it throws and lands in the bare catch. Even when the separator is a period on both ends, a file moved between machines with different cultures can parse a period-separated value under the wrong rules.

The root cause is that the comma is both the field delimiter and a possible decimal separator. One option is to pick a different delimiter, such as ';' or '|'. I'd rather not, because that changes the on-disk format and breaks every existing file, and the comment in the code already documents the "8,6,4,2" shape. Formatting and parsing with CultureInfo.InvariantCulture keeps the current format byte-for-byte for anyone already on a period-decimal culture. It also makes the output independent of locale. So I pass CultureInfo.InvariantCulture to string.Format and to every Convert.ToDouble call here, including the ones that rebuild the center point and the ones feeding SetWidth and SetHeight.

The same pattern sits in the sibling shapes, and they have to change with this one or the fix is only partial. The bar-group shape writes OtherInfo with Prestrain and the radius. The circular bar shape writes a center plus "prestrain,radius". The point shape writes just "x,y". The bar-group shape's Convert.ToInt32 calls on the bar counts probably don't need a provider, since integers carry no decimal separator, but that is worth a glance. Old files saved under a comma-decimal culture are already corrupt in the way described above, so they can't be reliably recovered. Files from period-decimal cultures keep loading as before.

A test should set CurrentCulture to something like de-DE and serialize a rectangle with fractional width and height. It should assert that the Location string uses periods and has exactly four comma-separated fields. It should then deserialize under a different culture and check that the center, width and height match the originals. The test also needs a round trip under the invariant culture, to confirm the existing format is unchanged.